A bomber enemy that reaches the player can explode more than once in one life. While pursuing within 2 units it keeps triggering its attack every frame, so the blast, light flash and noise repeat. It should explode exactly once per life, whatever calls it.

In the pursuit branch, once the bomber is within 2 units of targetObject, it calls MakeSimpleAttack. Nothing checks alreadyExplode along that path, so the next frame of Pursuiting does the same thing again. Explode then turns on lightObj, schedules LightOff, and sends the radius-5 noise each time. I could add an alreadyExplode check at the pursuit call site. But Explode can probably be reached in other ways, through MakeSimpleAttack or other callers. So I'll put the guard at the top of Explode itself: if alreadyExplode is set, return at once. That covers every entry point, and I'll reword the pursuit comment to say this.

This assumes alreadyExplode is set to true inside Explode, or in something Explode calls, and is cleared on respawn. I still need to check both, or the bomber will either explode again or never explode after reviving. A test should keep a bomber in range for several frames and assert that only one explosion and one noise happen. It should also assert the bomber explodes again after a respawn.